The cockpit test rig can only start the program as the Link application, always reading the stock config.ini next to the tests. That means Connector and Albatross startup, and custom configuration files, cannot be exercised end to end. I want tests that bring up the full rig under any application kind with a chosen config file, so we can check that every panel starts for each kind.

Today the CockpitRig constructor builds the five SimBoards and sets up the X-Plane listener and the send timer. It then calls Program.Start with the application kind hard-wired to "Link" and the path fixed to config.ini combined with AppContext.BaseDirectory. Nothing in the rig's surface lets a test choose either of those. I'll add an overload that takes sSim, sApp, sConfig and an explicit string array of board options. The existing params constructor will chain into it with "Link" and "config.ini", so current tests behave exactly as before. The board options can't stay params on the new overload, because a params array after two extra strings would make calls like new CockpitRig("fs2020", "DV3", "DY1") ambiguous or silently bind to the wrong overload.

For sConfig, Path.Combine returns the second argument unchanged when it is rooted. That lets a test pass either a name relative to the test folder or a full temp-file path, such as a rewritten Albatross config, with no extra handling. The wait loop for five PlugFlyModsList entries stays as it is. A test should therefore assert that the count reaches 5 for both Connector and Albatross. The Albatross case needs a config whose five scanned panels are the first set in its list.